The Fill method that parses an ExpressionMap XML string stores the query result in a temporary variable and then returns it on its own line. This adds noise without adding meaning. It should return the result directly and behave exactly as it does now.

Fill loads the XML with XDocument.Load over a StringReader and reads the ExpressionMap element. It maps each ModelItem element into an ExpressionMapping, reading attributes such as builderType and itemsProviderType along the way, and finishes with ToDictionary keyed on Path. The result goes into a local named items, which is returned right away. The local is never inspected or changed, so it is a redundant step. I want to return the expression directly. The ReSharper disable and restore comments around the chain stay where they are, because the chain still dereferences Element results that could be null.

Behavior should not change. A missing ExpressionMap element still fails when Elements is called on it. Duplicate paths still make ToDictionary throw. Other files changing alongside this are probably unrelated cleanup. Existing tests for Fill should pass unchanged. A test that compares the dictionary built from a small valid map before and after this edit would confirm it.